In the status manager, the field that holds the collectible total used as the percentage divisor is named hpMax. It is not a health value. It is the count of papers a stage can hold, 35 by default. The name misleads anyone who reads the percentage logic, the saved best score, or the end-of-stage stamp tiers, and its doc comment has to explain that it is not HP. The field should get a name that says what it holds. Behaviour, saved values and displayed percentages must stay exactly the same.

Right now the status_ngui_manager class keeps a private float hpMax, set to 35 in the constructor, next to paperGet and the seven-slot paper_arr. The doc comment above it already admits that it is the collectible total used as the divisor and not a health value. Every use of it follows the same form, Mathf.FloorToInt(paperGet / hpMax * 100). That form sends the running percentage to collar_font_R after each pickup, compares against and writes the best score under "vezi_papper" + Ap_int, fills v_goukei with the percentage text, and picks the stamp tier at the 50, 85 and 99 cut-offs.

The problem is only a naming one. An hp prefix in a class that also drives goal and game-over flow makes a reader think of player health, and they can easily reason wrongly about when the value changes or what it caps. Since it sits next to paperGet, paperMax is the natural partner name. It reads as "got out of max" at every division site.

I'm renaming rather than adding a second, well-named field or a helper that computes the percentage. A helper would be a real improvement, because the same floor expression appears many times. But it changes structure, and I want this change to be purely a rename with zero behaviour risk. The field is private, so nothing outside the class can reference it by name. SendMessage targets are strings such as "collar_font_R", not field names, so they don't move. The PlayerPrefs key "vezi_papper" is left untouched too, odd spelling included, because renaming it would orphan players' saved best scores. Since hpMax is private and non-serialized, no Unity inspector value is stored under the old name, so scene or prefab data can't silently drop to a default.

I also need to update the comment in the goal coroutine that says seven kinds times five gives the 35 in hpMax, so it names paperMax. That comment ties the per-kind "/5" labels to the divisor, and a stale name there would undo the point of the rename. The doc comment on the field itself can mostly stay, since its explanation still holds. Once the name is honest, the "not a health value" sentence is simply redundant.

Edge cases stay as they are. The divisor is still 35 and floor still applies, so 17 of 35 still shows 48 and 35 of 35 still reaches 100 for the top stamp. Whatever pepper_get does with an index outside 0 to 6 also doesn't change. In the same spirit, the twitter button script has a local named jp that holds the full tweet URL for both languages. Renaming it to url fits the same cleanup, and it must still escape the message and open the same link.

For verification, compilation proves nothing references hpMax anymore, and a search should confirm there are no leftovers. A small test should pin down the outputs: after N pickups the value sent to collar_font_R and shown in v_goukei is floor(N/35*100). The best score for a stage only rises, never falls. The stamp sprite changes exactly at 51, 86 and 100. The twitter button should build the same escaped URL for Japanese and other languages as it does now.